The stage 1 walkthrough test solves the wardrobe number lock and inner key lock, the picture frame and the bird by calling the popup scripts' handler methods directly. The test therefore passes even when the popup has no button wired to that handler, or when a button calls the wrong method. That hides setup mistakes a player would hit at once. I want the test to solve these puzzles the way a player does, by clicking each popup's buttons, and to fail when a button is missing or miswired. Stage 2's walkthrough should be held to the same standard.

Right now the stage 1 test reaches the puzzle scripts and calls their methods itself. It calls Use_Lock and Use_KeyLock on the wardrobe and repeats each Touch_NumPad_n the required number of times. On the frame it calls Use_Lazor, the Set_TouchButton_n methods and Open_Door. On the bird it calls Select_Bird. The stage 2 test does the same thing with the blocks, the bell, the press arrows, the plant, the box and the card reader. Because these calls skip the UI, nothing checks that the scene setup attaches a button to each handler. The wardrobe's four wheels and its lock are not buttons at all yet, and neither are the frame's nine buttons, its door or the inner key lock.

The fix has two sides. The setup has to create real buttons that forward to these handlers. The tests have to press those buttons instead of calling the handlers. For single actions I route through the existing Click helper, which takes a popup object name and a method name, for example Click("S1_PuzzlePopup_1", "Use_Lock"). The test already uses Host.Click this way for Get_Key, so the pattern fits.

The bird popup's object is named "Room1_Popup_1" rather than after its script, so its clicks target that name. Stage 2's plant popup is created under the same name, so it is clicked the same way. I keep the `wardrobe`, `frame` and `bird` variables because the assertions still read fields such as m_LockAni.lastTrigger, m_KeyLockObj, m_ButtonFingerList and m_CardBox.

Typing a combination through four separate Repeat lines is noisy, and Repeat only takes a delegate. I want one call that says "press wheel 1 twice, wheel 2 four times" and so on, like Press(wardrobe, "Touch_NumPad_", 2, 4, 7, 5). It should find each button through the popup rather than invoking the method. The frame needs a different shape, one press each for a set of button numbers, so it gets Buttons(frame, "Set_TouchButton_", 1, 3, 5, 6, 8).

I could have kept the direct calls and added separate assertions that each button's onClick points at the right method. That would duplicate the wiring knowledge in two places. It also still would not prove that the click path works end to end. Driving the real buttons covers both.

Several details need care. Damages takes an action, so the method group bird.Select_Bird becomes a lambda around the click, and stage 2's arrows and plant change the same way. The wrong-code check on the wardrobe still needs to click the lock before any digits are entered, and it must still see the "Fail" trigger. On the frame, opening the door after only the powder step must still leave m_OpenDoor off. That check only means something if the click reaches Open_Door through the new door button.

On the setup side, the wheels and lock sit under a NumLock object. The key-lock cover becomes a button calling Use_KeyLock. The frame calls Use_Lazor when an item is used on it, and each of its nine parts calls its own Set_TouchButton. The second pendant's extra UIButton with "Find" probably becomes unnecessary once it only calls Set_Pandent2, but I want to confirm that it still registers the pendant.

The tests themselves are the pin. The walkthroughs should go green only when every puzzle step is reachable by a click, and they should go red if any of these buttons is removed or pointed at another method.